The disconnected session class in Meldanix.Disconnected.Core no longer lines up with the current ISession contract. It still carries members the interface appears to have dropped, mostly stubs that just throw NotImplementedException. It should match the interface again so the core builds cleanly.

The class implements ISession and has four explicit implementations: CollectionSpecifierList, CurrentCultureInfo, CredentialsProvider and VarcharEncodingCodePage. Each of them only throws NotImplementedException. It also has a public Username property that returns OnBaseDataContext.Current.CurrentUser.Name. My reading is that ISession probably no longer declares these members. An explicit implementation of a member the interface lacks is a compile error, so filling them in with real behaviour makes no sense. I delete them and leave the remaining stubs above them alone. Username is public rather than explicit, and it is the one member with real logic.

Before I delete Username, I need to search the solution for callers. If something still reads the username through this class, it should get it from OnBaseDataContext.Current.CurrentUser.Name directly. No other code file should need to change. The main check is that the project compiles against the current ISession and that no remaining code depends on the removed members.